Several summary-amount properties in this accounting business-entity class put explicit nullable-decimal casts on conditional expressions where the compiler already infers the right type. The unbilled and billed expense totals, their tax variants, and the chained debtor-balance total all do this. The casts add noise and trigger "redundant cast" analyzer hints, which bury real warnings. I want these expressions tidied so the redundant casts are gone. Every property must return exactly the same values as now, including its current null behaviour when summary entries are missing.

Four properties follow the same pattern: UnbilledExpenses, its tax counterpart, BilledExpenses, and its tax counterpart. Each reads two disbursement figures into i and j and builds disb as null when either is null, otherwise i + j. The sum is wrapped in a (decimal?) cast. The comments say these figures return null when their keys are missing, so i and j are nullable decimals and i + j is already a decimal?. The cast changes nothing. The compiler takes the conditional's type from that branch, and the null literal converts to it.

The debtor-balance property further down works the same way. It chains assoc1 through assoc10 with checks of the form "both non-null ? a + b : (decimal?)null". There the cast sits on the null branch. Each operand is already nullable, because each one comes from a lookup or an earlier check that itself falls back to (decimal?)null, so the other branch is decimal? and gives the conditional its type. That holds even though the locals are declared with var, since var only needs one branch to fix the type. The cast on null is therefore redundant too.

The lookup lines are different, and I am leaving their casts alone. There the other branch is SummaryAmounts[...].Value. Its type probably isn't nullable, and if it were a plain decimal, dropping (decimal?)null would leave a conditional between decimal and the null literal. Under var, that fails to compile even under newer target-typing rules, since var gives no target type. Keeping those casts keeps them compiling whatever the language version. The only expressions I'm touching are the ones where a nullable operand already fixes the type.

Behaviour should not move at all. A missing disbursement or anticipated-disbursement entry still makes disb null. That null then propagates through the later addition with k, while cost recoveries still default to 0. The comment's example of 40 + 10 plus a missing cost recovery giving 50 should still hold. In the debtor chain, any missing entry still collapses the result to null rather than producing the partial sum the comment mentions. Lifted nullable addition already propagates null, so the explicit checks are arguably redundant as well. Removing them is a separate judgement, though, and I'm not folding it into a cast cleanup.

Other files are being cleaned in the same pass. I should check that they follow the same rule and keep any cast that is actually needed for inference. I should also make sure the build stays free of new warnings and errors under the project's language version.

Tests should pin down the observable results rather than the syntax. For each of the four expense properties, I'd check the case where everything is present, the case where one disbursement figure is missing (expecting null), and the case where only the cost recovery is missing (expecting the disbursement sum, as in the 40 + 10 → 50 case). For the debtor-balance property, I'd check the all-present case and confirm that removing any single one of the five summary entries yields null. If such tests already exist, they should pass unchanged.